The P/Invoke wrappers in NativeMethods carry meaningless short names like gh and gi, and IconInfo's fields are called hj and hk. GetCursorHeight, which reads a cursor's mask bitmap and then frees the handles, is therefore nearly unreadable. The call sites should name the Win32 functions and fields they really use, so reviewers can check handle cleanup and argument order.

GetCursorHeight fills an IconInfo through gh, which is plainly GetIconInfo given the cursor handle and ref argument. It builds a Bitmap from field hj, locks it as 1bpp, and in the finally block frees hj and hk through gi before disposing the bitmap. Because gh is also used in another file for what are SendMessage and SetWindowTheme, the overloads differ only by signature. That makes each call site hard to audit. I want to rename to the real Win32 names: GetIconInfo, DeleteObject, and the ICONINFO fields hbmMask and hbmColor.

In this method the rename changes no behavior. It still falls back to cursor.Size.Height when GetIconInfo fails and still frees both handles in finally even if LockBits throws. The renamed declarations live in NativeMethods, and every caller, including DoubleBufferedTreeView, probably others too, has to be updated together, so I still need to search for remaining uses of the old names. hbmColor may be zero for monochrome cursors; deleting it stays as before. A test can pin that the height result is unchanged for a standard cursor.